When a user cancels or is blocked at a sales order workflow step (order already finished, or answering No to the confirmation), the workflow bar still proceeds as if the step succeeded. Also, deleting with no row selected in the master grid crashes. Both should stop cleanly.

In the workflow handler, when order.VFinishState is "99" the code shows warning 20917 and returns, and when the user answers No to prompt 20871 it also just returns. Neither path tells workFlowBar that the step was abandoned, so the bar probably keeps its NeedContinue flag set and carries on to the next step as though the user had confirmed. I want to set this.workFlowBar.NeedContinue to false right before each early return. That fits the existing flag rather than restructuring the handler to return a status. Whether other early exits in that method need the same treatment still needs a look.

DoDelete reads dgvMaster.CurrentRow.Index directly, which throws a null reference when nothing is selected, for example on an empty grid. I'll guard with a null check and return false, which matches the method's bool result for a delete that did not happen. Tests should check that cancelling or a finished order leaves the workflow stopped, and that deleting on an empty grid returns false without an exception.